The small builders for scene parts (orthographic 2D cameras, empty child nodes, 2D texts, buttons, layer assignment) are duplicated and inconsistent. The debug menu and race scenes call them through RacePrefabs, which also registers prefabs. The menu scene hand-builds its camera and has its own node and button helpers with a different argument order. Camera2D takes a layer index, not a culling mask. Button sizes are 2D, so a caller cannot set the collider depth. We want one shared set of builders with a consistent signature that every scene builder, including the debug menu, can use directly.

Today the debug menu builder calls RacePrefabs.Camera2D(root, debugLayer, 3f), and RacePrefabs.Node, Text, Button and SetLayer for its setters and GO button. Those helpers live in a class whose job is to register race prefabs. MenuScene builds its UI camera by hand with orthographic size, clip planes, depth and a culling mask, and uses a Node(name, parent transform, position, layer) helper with the parent in a different position. RacePrefabs itself now pulls these from the shared class via a static using and no longer describes itself as holding the text and button builders. That leaves the debug menu as one of the remaining direct callers, so it has to move too.

I will add a static using of SceneParts and call Camera2D, Node, Text, Button and SetLayer unqualified, the same way RaceScenes and MenuScene now do. Two signatures change, and both need care here. First, Camera2D now takes a culling mask, so I pass 1 << debugLayer. Passing debugLayer unchanged would still compile but would cull the wrong layers. Its third argument, 3f here, is probably the camera depth, as MenuScene's 10f replaces an explicit depth of 10. Second, the generic Button<T> now takes a Vector3 size. The GO button becomes 120 by 50 by 10, and the slider becomes 30 by 30 by 10, matching the depth of 10 used in the RacePrefabs top bar. The slider's own size field stays a Vector2, because it is a separate property.

SetLayer(root, debugLayer) still runs at the end, so children created through Node keep ending up on the debug layer. A check should confirm that the debug camera renders only the debug layer, and that the GO button and sliders still receive clicks with their new collider depth.